Resuming a paused sound that has an intro section does not preserve intro-then-main ordering. If the pause happens while the intro is still playing, the main part starts immediately on resume and overlaps the remaining intro. On resume, the main part should only begin once the intro has finished.

The pause toggle loops over the object's audio sources and calls Pause or Play on each. Sources without a clip are skipped, so a released intro is not replayed. The cause of the overlap is that a plain Play on the main source starts it at once, even if the intro is mid-playback. At first start, the main source was probably scheduled after the intro. That scheduling is lost when it gets resumed directly.

I'll route the resume branch through a small helper. It checks the intro source from GetAudioSrc(SoundObjType.Intro). If that source exists, has a clip, is playing, and isn't the source being resumed, the helper calls PlayDelayed with the intro's clip.length minus its current time. Otherwise it falls back to Play.

One thing to verify is loop order. isPlaying on the intro is only true once it has been resumed first. If the intro comes later in the iteration, the delay is never applied, so the enumeration order needs a look.

A test should pause mid-intro, resume, and confirm the main part starts only when the intro ends. A pause after the intro has finished should resume the main part without delay.